Several view model files in the Framework.Common module carry stale using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies and couples files to assemblies they don't need. Remove the unused imports so each file declares only what it uses, with no behaviour change.

This InvoicePosting view model file imports several namespaces it probably no longer touches: Module.Services, Shared.Enumerations.Finance, View.DraggablePopups and its CommonDialog sub-namespace, ShipSure.DAL.DaoClasses, ViewModel.Common and Module.GlobalFactory. The one type it takes from DraggablePopups, RechargeVM, is already brought in through an explicit alias, so the plain namespace import may well be redundant. Other view models in the module, such as the crew, vessel, budget and planned-maintenance bases, have the same build-up of leftover imports, so I am cleaning them in the same sweep.

I am only deleting directives, not reorganising or sorting them, to keep the change small and easy to review. The risk is an extension method or a type resolved through a namespace that looks unused. LINQ-style extensions and anything that only resolves through a removed namespace still need a check. The test that matters is that the solution still compiles cleanly and that no new warnings or ambiguity errors appear. Runtime behaviour should stay the same.